The chat-container check in the operator presence handling casts each collection entry to Control just to read its Name. That cast is noise that hides intent. The line should read plainly and behave exactly as before, as part of a wider redundant-cast cleanup.

Inside the loop over _frmCollection, the code null-checks GetRibbonFormByIndex(idx), then casts the same call's result to System.Windows.Forms.Control and tests whether its Name contains "frmChatContainer". The returned form type probably already derives from Control and exposes Name, so the cast adds nothing. I'll confirm that against the method's return type before dropping it and reading Name directly. The other redundant casts in this cleanup get the same treatment.

I'm leaving the double call to GetRibbonFormByIndex as it is. Caching the result in a local would be tidier, but it goes beyond removing the cast. The null guard stays first, so short-circuit evaluation still protects the Name access. Nothing else should change. A test should check that a presence change still updates the operator node when a frmChatContainer form is open, and is skipped when the form is absent or its slot is null.